The interactive surface-editing command has a mode that the code calls "color change", but nothing in it changes a colour. When the user picks that option and clicks, the command deletes the vertex under the cursor or, if there is none, the face under it. The misleading name, along with cryptic locals like `lfc`, `ll`, `ovp`, `lint` and `d0`, makes the pull-face, remove-vertex and drawing code hard to follow and easy to misread. I want every name to say what it actually does, and the command must behave exactly as it does today.

The boolean `isColorChangeMode` is set when the user chooses the option created from string resource 18293, with the prompt switching to 18437. On the next point pick, if the flag is on, the code looks up the vertex at `currentPoint` with a tolerance of 0. If it finds one it calls `RemoveVertex`, otherwise it calls `RemoveFaceUnderCursor`. Then it clears the flag and restores prompt 18402. Any result other than an option or a point also clears the flag. `OnMouseDown` refuses to start a Shift-drag while the flag is set, and the dynamic draw highlights the face under the ray in `hoverFaceColor` while it is on. So every path this flag controls is about deletion, and none about colour. The name is just wrong, and it sends a reader looking for colour logic that does not exist.

I could fix this with a comment or by adding real colour handling, but neither helps. A comment next to a wrong name still leaves every use site misleading, and the code never touches a colour. So I'm renaming the field to `isDeleteMode` and the option local to `deleteOption`. I'm leaving the resource IDs alone. The user-facing text behind 18293 and 18437 probably already describes deletion, but that still needs a look in the resources, and changing it is outside this refactor.

While I'm in these methods I'll also rename the terse locals, because they are the other half of why the code is hard to read. The ray-hit list `lfc` appears in the pull-face picker, `RemoveFaceUnderCursor` and the dynamic draw; it becomes `hitFaces`. In `PullFace`:
- `ll`, `ld` and `le` become `edgeLines`, `edgeDistances` and `faceEdges`.
- `md`, `mi` and `mil` become `nearestDistance`, `nearestIndex` and `nearestEdge`.
- `ovp` becomes `newFacePoints`.
- `lvi` becomes `vertexIndices`.

These names match the existing comments about inserting the point into the nearest edge. In `RemoveVertex`, `lint` and `lp3d` become `facesAtPoint` and `rebuiltFaces`. In `OnPostDrawObjects`, `d0` becomes `pixelsPerUnit`, which makes the 10-pixel-to-world conversion read directly against its comment.

The main risk is a missed or mistyped occurrence. A mistyped one fails to compile, which is fine. A missed one that happens to bind to a different variable is worse, and there is a real chance of that in `RemoveVertex`, where the loop variable `l` in `foreach (var l in rebuiltFaces)` has to stay distinct from anything else. I'll keep `l` as it is. Most of these names are scoped inside a single method, and the `hitFaces` name is reused in three separate methods without clashing. I'll also check that no other file refers to `isColorChangeMode`. It is a private field in this class, so probably nothing outside does.

Control flow, comparisons and order of operations must stay byte-for-byte equivalent. That means the same tolerance of 0 in `IndexOfPoint` and `AddPointsWithTolerance`, the same `Points.Count > 2` checks, and the same `RhinoMath.SqrtEpsilon` guard. `PushUndo` must still come before each mutation, and the old face must still be removed before its replacement is added. I'm deliberately not cleaning up the unused `flag1` and `flag2` results or the unused `ci` and `removed` values here. That would widen a rename into a behavioural review.

For verification, the build is the first check. After that, a manual pass through the command should confirm nothing changed:
- The delete option highlights the hovered face.
- Clicking on a vertex removes it and rebuilds a quad as a triangle.
- Clicking off any vertex removes the face under the cursor.
- The prompt returns to 18402 afterwards, and a result that is neither a point nor an option cancels the mode.
- Shift-drag is blocked while the mode is active.
- Pull-face still inserts the point between the nearest edge's endpoints, including the wrap case between the last and first points.
- Snap distance still tracks the zoom level.
- One Undo still reverts each of these operations.